Character checks across the player code compare `Player.currentCharacter` against bare numbers: 0, 1, 2 and 3. Nobody reading a check can tell which character it means without remembering the mapping, and a typo or reordering silently breaks an ability. Every one of these comparisons should name the character it refers to (Cardinal, Azura, Pistachio, Banana). Gameplay must behave exactly as it does now, including in the Azura homing attack code.

Right now the Azura abilities file guards the homing-attack loop, its cancellation branch, the per-frame targeting logic and `OnDrawGizmos` with `Player.currentCharacter == 1` or `!= 1`. The same pattern appears in the jump, slide-kick, bounce, swim, sprite, input, utils, parasol and Cardinal/Banana ability scripts. Reading them, 0 is Cardinal, 1 is Azura, 2 is Pistachio and 3 is Banana. I'll use a `Character` enum with those names and values and cast it to int at each comparison, as in `(int)Character.Azura`. I'm not changing the type of `currentCharacter`. That field is probably serialized or read elsewhere as an int, and retyping it would spread much further than this change needs to.

The main risk is picking the wrong name for a number. So every replacement has to keep the same operator and the same value, and the enum values must match the existing ints exactly. Whether an enum with these names already exists, and whether its order matches, still needs a look. The loop condition for the homing attack and the `else if (!= Azura)` branch must stay logically identical. Otherwise switching characters mid-attack would stop cancelling it. The parasol script's header comment says "character 2", which should name Pistachio as well. A test should switch `currentCharacter` through each value and confirm the same abilities activate as before, with Azura's homing attack cancelling on a switch.